The app version "V3.0.0" is hard-coded in many places, including login requests, the stored login info, view model defaults, the about screen and the registration message. Each release means editing every copy, and a missed one leaves the app reporting the wrong version. The version should be defined once and used everywhere.

In this service, the login path stamps Constants.CurrentLoginInfo.AppVersion with the literal "V3.0.0" twice. It does so before serializing the request, and again after deserializing the reply into a new LoginInfo, because the reply may omit it. The same literal also appears in several view models. They use it in LoginInfo initializers, in the about page's AppVersion (which deliberately ignores the version in appInfo), and in the registration CommandResultMessage, which is built as the manufacturer plus "#V3.0.0". Nothing keeps these copies in sync.

I'll add a single Constants.AppVersion holding "V3.0.0" and point every site at it. The registration message keeps its "#" separator, now written as a separate piece. The post-deserialize re-stamp stays. The null-CurrentLoginInfo behavior is unchanged. A test should check that the login request and the stored login info both carry Constants.AppVersion, and that the registration message still ends with "#" plus that same value.